The character list code in the container view is hard to follow and easy to break. The sort comparator caps purchase types with a bare number and calls the values "chest", even though they are purchase ranks. The row count divides by a literal 5 that has to be kept equal to the column count only because a comment says so. The row renderer calls its running character index "page". Please clean this up so the names and constants say what they mean. Sort order, row count and slot visibility must not change.

The view builds characterList, collects promotions into promotionInfo, sorts the list, and lays it out in rows through uiWrapContent. Three spots work correctly but are hard to read. The comparator clamps each character's characterPurchaseType with Mathf.Min(2, ...) and stores the result in xChest and yChest. The comment says types above 2 are capped so they rank together, but nothing says what 2 is, and "chest" does not describe a purchase rank. The row setup sets minIndex to -(filteredCharacterList.Count-1) / 5, and a comment warns that 5 must equal ITEM_COLUMN_COUNT. RenderRow takes a parameter called page, but it is the index of the first character in the row, and it goes up by one per slot.

The fix is to name things correctly, not change how they work. I replace the literal 2 with (int)CharacterPurchaseType.PURCHASED and rename the locals to xPurchaseRank and yPurchaseRank. This only keeps the order if PURCHASED really has the value 2, so I still need to check the enum before I rely on it. If it is a different value, the grouping changes, and this is no longer a rename. I also thought about adding a local constant for the cap. The enum member is better because it ties the cap to what it means, and if the enum is renumbered the cap moves with it. The comment changes to refer to PURCHASED instead of 2.

For the row count, I divide by ITEM_COLUMN_COUNT directly and drop the "must equal" note, because the code now keeps the two in step by itself. The worked examples in the comment stay true as long as the constant is 5. For 12 characters, -(11)/5 is -2, which gives three rows. For an empty list, -(-1)/5 truncates to 0, so one row shows with every slot hidden. Integer division truncates toward zero in C#, and that is what makes the twelve-character case come out as three rows, so I keep the expression in the same form. In RenderRow I rename page to characterIndex throughout. The bounds check (characterIndex >= 0 and less than Count) and the increment after each slot stay the same, so slots past the end are still turned off.

While I am there, I inline the temporary id in the promotion lookup and pass p.productId straight to GetPromotion. Nothing else reads id, so this is only tidying. The existing note that Add throws when two characters share a characterClass stays, since that behaviour does not change.

No other file needs to change, and the caller still passes the same int into RenderRow. A test should confirm the behaviour is unchanged. With a mix of purchase types, including values above PURCHASED, the sorted order should match the old one. Types above PURCHASED should still tie with PURCHASED, so promotion status, grade, rankPlayCount and finally class decide between them. minIndex should be 0 for zero characters and for five characters, and -2 for twelve. A partly filled last row should have its extra slots inactive.